After a sound finishes playing, its player releases the underlying MediaPlayer and is left holding a dead object. Any later attempt to play from that pooled player fails. Each pooled player should stay usable after completion, and its volume setting should carry over.

Right now the Player constructor creates a MediaPlayer and hooks up Prepared and Completion. OnCompleted queues work on the ThreadPool that calls _p.Release(). _p keeps pointing at the released instance. The comment on that release does not mention a pool, but these Player objects are probably reused. The next use touches a released MediaPlayer, and that fails. Skipping the release would keep native resources alive between sounds. So I keep the release and put a fresh, fully wired MediaPlayer in its place.

I'm pulling the creation and event wiring into a helper that both the constructor and the completion path call, so the two can't drift apart. The new instance doesn't know the old volume, so I reapply it by assigning Volumn from _volumn. That probably pushes the value to the native player through the setter, which still needs a check. The swap runs on a pool thread. If the game calls play on this Player at the same moment, there may be a race on _p, and the pool's handout logic still needs a look.

A test should play a sound to completion, then play again from the same Player. The second play should succeed, and the volume set before the first play should still apply.